The card balance screen (refill, refund and transfer between cards) still calls the old DORVOLIO-named customer and location tables, stored procedures, prefix function and security class. The rest of the POS card module already uses the ame_ naming. Against the current database, this screen fails in several places: loading a card, loading currency decimals and rates, validating or looking up a location, and generating card transaction IDs. The screen should work against the AME schema, and its transaction IDs should come from the same document prefix setup that the rest of the system uses for POS card transactions.

Today POS_CARD_BAL reads the card and its customer currency by joining pos_card to dorvolio_mt_cus, in both Form_Load and the transfer branch for the target card. It loads decimals and the currency rate through DORVOLIO_PRO_LOAD_CUR_RATE_DEC, once with DEC_FUN and once with DEC_FOR. It checks the location against dorvolio_mt_loc and opens location lookups with DORVOLIO_PRO_DIALOG_MT_LOC. It decodes the stored PIN with a DORVOLIOSecurity instance. Every new pos_card_tran ID comes from DORVOLIO_FUN_PREFIX_LOOP with P1 set to "CARD-TRANS". Refill and refund each take one ID, and transfer takes two, TRANS_OUT and TRANS_IN.

The cause is simply that this form was never moved over to the ame_ objects. Neighbouring code such as POS_CARD_TYPE already queries ame_mt_ite and writes account settings to ame_mt_acc_set. So this screen probably breaks at the first query in Form_Load, before the user can do anything. I will rename each reference to its AME counterpart: ame_mt_cus, ame_mt_loc, AME_PRO_LOAD_CUR_RATE_DEC, AME_PRO_DIALOG_MT_LOC and AMESecurity. The column lists, COALESCE defaults, filters and dialog parameters stay exactly as they are.

The prefix function is more than a rename. AME_FUN_PREFIX_LOOP takes two parameters, and the document code the AME prefix setup knows is "POS-CARD-TRAN", not "CARD-TRANS". So each of the four call sites passes P1 as an empty string and P2 as "POS-CARD-TRAN". I still need to check what P1 stands for in that function. It is probably a location- or branch-style qualifier, and an empty value should resolve to the default prefix series. If it actually needs T_LOC, the IDs would be generated in the wrong series. I could wrap the call in a small helper or a constant so the four sites can't drift apart. I am keeping the direct calls because that matches how the form is written, and the change stays mechanical and easy to review.

Another option is database synonyms so the DORVOLIO names keep resolving. I am rejecting that: it hides the mismatch, and it leaves this form as the only code depending on legacy objects. Renaming in place keeps the form in line with the rest of the module.

There are edge cases to keep in mind. AMESecurity.MyDec has to decrypt the PIN stored in pos_card.var_pin the same way the old class did, or every PIN comparison will fail. I need to confirm that before relying on it. AME_PRO_LOAD_CUR_RATE_DEC must return the same table shape, with table 0 carrying int_qty and int_price and table 1 carrying the rate currency code, because both branches index the tables by position. For a transfer, two consecutive calls must still return distinct IDs, since each row stores the other's ID in var_id_to. The existing Exist check against pos_card_tran stays in place as the guard against a clash. The customer join remains a LEFT JOIN, so a card without a customer still loads with an empty currency.

A test should cover several things. Opening a known card must show its balance and customer currency. Refill and refund must each write one pos_card_tran row whose ID follows the POS-CARD-TRAN prefix. A transfer must write two rows with different IDs that reference each other. An inactive or unknown location must be rejected before any ID is taken. The location dialog must open from both the button and the keypress path. A correct PIN must still pass, and a wrong one must still fail.